PhoneInfo.Instance always returns the Windows implementation, even on Android, iOS or any other platform, so device information comes from the wrong source everywhere except Windows. The instance should match the platform the app is running on, with a sensible fallback for unsupported platforms.

Right now the Instance getter lazily creates PhoneInfoWindows the first time it is read and caches it in _instance, no matter what Application.platform reports. Its own comment says so. So on a phone every device query goes through the Windows code path. The fix belongs where the instance is first built. I will switch on Application.platform there. Android gets PhoneInfoAndroid, IPhonePlayer gets PhoneInfoIOS, and both WindowsPlayer and WindowsEditor keep PhoneInfoWindows. Anything else, such as Linux or macOS, gets a PhoneInfoDefault instead of silently borrowing the Windows behaviour. The lazy cache stays, so the platform is read only once per instance.

The Android, iOS and default subclasses must exist alongside this, and each has to implement the abstract members, GetDeviceID among them. A test should set the host platform, clear the cached _instance, and check the concrete type for Android and for an unlisted platform like LinuxPlayer. It should also check that the existing device-ID hash still holds.